CAN FD frames are being reported as classic CAN when they are read back. A control-data frame is only treated as CAN FD today if it has the bitrate switch set, so FD frames sent without bitrate switching, or records whose type and flags bytes are laid out separately, lose their FD status. Whether a frame counts as FD should follow the frame's FD marking, not the bitrate switch.

The CanBaseFrame constructor reads the first byte at offset and treats it as flags. IsCanFd starts out true for CanIfCtrlRx and CanIfCtrlTx, but it is cleared whenever that byte lacks CanMessageType.BitrateSwitch. That mixes up two separate things. The bitrate switch is an optional FD feature, and the FD bit is what actually marks an FD frame. A frame built through CreateCanFdDataFrame with bitrate switching turned off would therefore come back as classic CAN, even though its data type is FD-capable.

I'll reinterpret that first byte as the frame type and test CanMessageType.FDFrame against it. That keeps the existing structure and only changes which bit decides, so the dataType check and the InterfaceNo and identifier parsing stay untouched. The existing receive-frame test currently packs both bits into 0xC1. It needs to put only the FD bit (0x41) in the type byte and carry the bitrate switch elsewhere in the record. I also want a round-trip test that builds an FD frame with CreateCanFdDataFrame, parses it as CanIfCtrlTx, and pins IsCanFd plus the exact ASCII rendering. I should check that other readers of this byte, probably the ASCII formatter, agree it is the type.